The scene-building code that sets up the splash screen sets up the quick test splash and the normal splash in two copies of the same block. The only difference is which loader component gets attached. Any change to the splash wiring has to be made twice, and the two copies can drift apart. I want one shared setup path. It should behave exactly as it does now for both the quick and the normal splash.

Right now the method branches on quickSplash. One branch adds a LoaderTest to loaderCamera and the other adds a Loader. Each branch then assigns the same five members: talnotiaMaterial and fumettoMaterial, built with NewMaterial("Studio Logo") and NewMaterial("Festival Logo"), plus backgroundImage, talnotiaImage and fumettoImage, taken from the images created just above. The two types probably share no base class or interface that declares these fields, so the assignments can't simply be lifted out under a common static type. That is why the duplication exists.

Adding a shared base or interface would touch both loader classes. Reflection by field name would be verbose. I'll pick the component type with the ternary, pass it to the non-generic AddComponent(Type), and assign the fields through a dynamic reference. The catch is that dynamic binding depends on the project supporting the C# runtime binder, which still needs a look. It also turns a misspelled or missing field into a runtime error instead of a compile error. A test should build the scene with quickSplash both true and false. It should check that the expected component type is attached and that all five fields are non-null and point at the right images.